The camera follow code in CameraEffect's update carries local variables that add nothing. currentYRotation only copies distance under a misleading name, and angleY is always zero. I want them gone so the offset calculation reads plainly, while the camera moves exactly as it does now.

Each frame the method declares currentYRotation, set to distance, and angleY, set to 0. Neither changes before it is used in building the offset from target.position, which is the vector (0, yOffset, -currentYRotation) rotated by Quaternion.Euler(0, angleY, rotZVal). The name currentYRotation is confusing because the value is a distance, not a rotation. I will put distance and a literal 0 straight into that expression. The result is the same arithmetic and the same Lerp toward newTargetPos at the rate of deltaTime times speedOfCamMovement, so behaviour does not change.

Another option is to keep angleY as a hook for orbiting later, but nothing assigns it. If that is ever wanted, a real field is clearer. rotateYVal and camDistanceVal are computed here too. Whether anything reads them still needs a look, so I am leaving them alone. A check only needs to confirm the camera's target position matches the earlier one for the same distance, yOffset and rotZVal.